Several game-model behaviours are wrong, and none has a test. Aborting or disposing a skill effect before it runs throws, or reports its abort twice. A script's character list and BGM changes do not reach listeners correctly. Choices lose their element target when saved and reloaded. Clearing status listeners also cuts off the store's own change reporting. Query values containing &, =, + or # break the query string. A decimal number may not show its dot. Effects aimed at all enemies need checking too. Each should behave correctly and be covered by a test, since battles, saves and server calls depend on them.

The skill effect executers assume Run has been called. Abort disposes `delay` directly, and the duration executer also disposes `duration` in both Abort and Dispose. Dispose calls Abort first. So an executer built with GetExecuter and then disposed without running hits a null subscription. Nothing records that an abort already happened, so Abort followed by Dispose could raise abort and completed a second time. I am adding an `aborted` flag to the base class. Abort checks both `has_do_effect` and `aborted`, sets the flag, and null-checks `delay` and `duration`. I prefer this to making Dispose skip Abort, because disposing an effect that has not fired should still report its abort exactly once. The test runs both the change and duration variants with a non-zero delay. It covers Abort then Dispose, and Dispose alone, and counts the abort events.

In the script status, the character handler sets `this.character` before updating `characters`. A listener to the character change would therefore read the old list. I am moving the assignment after the list update. The BGM handler writes to `status["bgm_id"]` rather than the `bgm` property. That probably bypasses whatever raises OnBGMChange, so it should go through `bgm`. While I am in this code: NextTalk is called inside the try that guards ScriptEntryElementID.Wrap. Any failure raised while the talk runs gets reported as a bad id. I am keeping only the Wrap call in the try and calling NextTalk afterwards. The test builds a one-element entry whose `before` sets a character and a BGM. It asserts the listeners receive `["lumi"]` and `"3_story"`.

ChoiceData.Raw puts the Rawable object itself into the dictionary instead of its Raw form, so serialisation does not get a plain dictionary. The dictionary constructor also passes `next_id` and `description_id` through unchanged, so a reloaded dictionary never becomes a ScriptEntryElementID. I am calling Raw() when writing, and wrapping dictionaries when reading. The test asserts the raw `next_id` is a dictionary. It then round-trips through MiniJSON and checks `entry_id` and `element_id`.

In the status store, RemoveAllOnChange(key) strips every handler from the value, including the one that forwards to the store's own OnChange. After that, store-level listeners go silent for that key. I am re-attaching the forwarding handler after clearing, and making RemoveAllOnChanges route through it per key. Dispose should also drop `stable_executer`. The test counts changes on a handler and on the store across clears: two handler changes over three writes, and four store changes overall.

ObjectToQuery uses Uri.EscapeUriString. That leaves &, =, + and # as they are, which corrupts values carrying them. EscapeDataString escapes them. The test pins the exact string for "a&b=c+1#" and "x y".

SkillTextView returns early on an empty list and leaves the old text on screen. It should clear the text. Two behaviours are fixed elsewhere, and their tests still need confirming against that code. First, all-enemy effects: set, change and a one-second duration must touch every enemy, and the duration must be undone afterwards. Second, NumbersRenderer with IsDecimal must emit the dot sprite, which the test expects as `numbers_yellow_12`, between 2 and 5.